Some of the car game scripts contain needlessly verbose code. Wheel positions are copied field by field into new vectors, boolean expressions are wrapped in "? true : false", and engine power is multiplied by 1. This noise makes the logic harder to read and maintain. It should be tidied up without changing behaviour.

In CheckTaskCompletion I build frontWheel and rareWheel by reading x, y and z off each wheel's transform.position and passing them to a new Vector3. Vector3 is a struct and position is a property returning a copy, so assigning it directly gives an identical independent value. The bounds.Contains checks on the "CurrentLevel" collider see the same points either way. In isGamePaused, the OR of pauseStatus and gameoverStatus is already a bool, so the ternary adds nothing. I return the expression directly.

I'm leaving the repeated GameObject.Find calls alone here, since this is a readability-only pass, not a refactor of lookups. The same cleanup applies in CarController, where isFourWheelDrive uses "==1 ? true : false" and power is multiplied by enginePower * 1. No behaviour changes, so a test only needs to confirm that pause detection and the wheel-in-bounds check give the same results as before.